The server has no way to tell a connected print service which printers it serves or what to do with them. A print service needs to learn when a printer is assigned to it, changed, or taken away. It also needs to be told to run a host-printer function or to set the printer's counters. Without this, print services sit idle and printers never become available.

Today the callback contract that the server calls on every kind of client only covers session and file-interaction traffic, such as ServiceCallbackProcessFileInteractionReply and the file-saving calls. Nothing in it reaches a print service about printers. So the server-side print service manager has no channel to push printer assignments or host-printer commands. The natural place for this is the same duplex callback contract, because the print service is already a logged-on client. Polling or a separate service contract would duplicate the session plumbing.

I'll add five operations to ILantavoServiceCallback: add, update and delete printer, execute host printer function, and reset counter. Each takes a single DataContract event-args type in De.Lantavo.Printer, which means a new using in this file. Wrapping the data in args types instead of loose parameters keeps the contract extensible without breaking signatures. The delete args carry only the printer id, since the service no longer needs the printer itself. Every client implementing the callback will need these members, probably including monitor clients that can ignore them. The manager in the server logic has to route calls only to the print service owning the printer. A test should check several things. Each manager action yields the matching callback on the print service session, and add hands over a copy rather than the same printer instance. The ids, function, parameter and counters must arrive intact, and IsAvailable must follow assignment and removal.